Submitting a deck from the deck-selection screen, for a custom room or for the PvpFriend scene types, still sends the old protocol's packet IDs. These need to move to the match packet IDs the rest of the client now uses, so the server recognises the submissions and the old protocol enums can be retired.

When m_CreateArg.m_IsCustomRoom is set, the code writes a packet tagged CSPacket.CS_PACKET_CUSTOM_ROOM_SETDECK containing the room id and then deckIndexs. When the scene type falls in the inclusive range PvpFriend_PHJK to PvpFriend_BFZK, it writes CS_PACKET_PVPFRIEND_SETDECK containing only deckIndexs. Other screens are already moving from the GameProtocol enums to per-domain enums such as EScenePacket and EQuestPacket, so these two sends are left on the legacy IDs. I will switch them to EMatchPacket.CustomRoomSubmitDeck and EMatchPacket.WeekLadderMatch_Entry and keep the ushort cast.

I am changing only the opcodes. The payload order and the branch conditions stay as they are, including the comment explaining that the custom-room screen closes when the packet is sent. Mapping the PvpFriend deck submit to a name about week-ladder entry is not obvious, so I still need to confirm with the server side that it expects deckIndexs alone under that ID. I also need to check whether this file still needs its GameProtocol import once nothing else uses it. A test should capture the outgoing packet for both paths and check the opcode and the field order. It should also cover both ends of the scene-type range.